After a profile edit is saved and the user comes back to My Profile, the page still shows the old values until it is reopened. The profile page should show the saved changes at once, so the user can see that the edit took effect.

Today the profile view model loads its data only in OnViewInit. That method is async void: it sets Loading, takes the current site's nativeId from the ESS module, and awaits m_myProfileService.GetReadOnlyData. When the editor closes and control returns, nothing reads the profile again, so Items keeps the values from before the save. I'll move the loading body into its own private async void method. OnViewInit then becomes synchronous and calls it after setting Title. I'll also override OnViewDidReturn so it calls the same method, but only when the returning configuration's "SavedSuccessfully" flag is true. Reloading on every return would make a cancelled edit cost a network round trip for nothing.

The edit view model, or whatever closes it, probably has to set that flag on a successful save. That part still needs checking. The Android test should type a new cell phone number into the editor, press save, and wait for the editor to leave the stack. It should then check that the server stored the number, and ideally that the profile rows show it.